In the print manager test helpers, the lookup of cups-pdf output files for a job number is written out twice: once when finding jobs without a non-empty PDF, and once when finding the newest job's PDF. The directory and file pattern should live in one place, so that changing them cannot leave the two lookups out of step.

Today JobsWithoutPdf and NewestPdf each call Directory.GetFiles on "/tmp/PrintManager/PDF" with the pattern "*job_" + job + ".pdf". JobsWithoutPdf keeps the completed jobs above `after` for which none of the matching files has a length greater than zero. NewestPdf takes the highest completed job number and expects exactly one match, through Single. Because the path and pattern are copied in both places, editing one copy and not the other would quietly split the two helpers.

I'll add a small private helper, PdfsOf(int job), that returns the matching files, and have both callers use it. Each caller keeps its own policy. JobsWithoutPdf still filters on file length, and NewestPdf still calls Single, so it throws on zero or several matches. A constant for the directory alone would still leave the pattern duplicated, so a helper for the whole lookup is the better fit. Behaviour should not change. The existing tests that rely on these helpers should pass as they are, and no new test is needed.